A GIF spray that can never be baked into the atlas should be attempted once, logged once, and then left alone. Two cases matter: a file cut off right after its header, and one wider than a single atlas page. Repeated attempts would spam the log and keep redoing work that is bound to fail. There should also be a regression test that pins this behaviour down.

When a raw GIF is disposed, the code removes the cache entries under the given path and the full path. It does not remove the entry under the bare file name, even though the cache holds entries under several key forms. A stale file-name entry could probably let a failed image be looked up or retried again. When an atlas page is missing or fails, the preload state is marked Failed and dropped from s_atlasPreloads, but its frames are never destroyed. The dispose path also drops old cached frames and pending preloads without freeing them. So I'll remove the file-name key alongside the other two. I'll destroy frames that are no longer in use, and destroy preload frames whenever a preload is dropped. Textures still in use stay alive.

The test is a log-level check, because the once-only behaviour is what users see. I'll build two games. One gets a GIF truncated to 13 bytes. The other gets a hand-built GIF 4097 pixels wide and 1 high, with GifMaxTextureSize and AtlasMaxSize raised to 5000 so it reaches the atlas frame-size check. The two games run concurrently for 240 waits each. For each log I assert exactly one "atlas bake failed cut.gif" or "atlas bake build failed: atlas frame too large long.gif".